The supplier tests never touch the deposit-accounts tab of the supplier form, so adding, editing or deleting a supplier's bank account is not checked at all. We want an end-to-end check of that workflow for a supplier opened with Modificar from the supplier catalogue. It should add an account with a bank from the SAT catalogue, an account number, a CLABE and a currency, and the list should show the bank's name. It should then change the CLABE, then delete the account after a confirmed prompt, and make sure nothing is left in the database.

The test class for suppliers covers the catalogue and the supplier form, but nothing drives the "cuentas para depósito" tab. That tab opens a dialog, frmCuentasParaDoT, for add and modify, and uses modify and delete cells in its grid. A regression anywhere in that chain would go unnoticed: the bank combo not being loaded, the grid not showing the bank name, the CLABE edit not reaching the row, or the delete not being saved. I want one test that goes through the whole life of a single account and checks both the visible grid and the stored table.

Setup needs a fresh supplier, so I take MAX(Proveedor)+1 from AVI010PRV and insert a minimal active row. The bank combo reads the SAT catalogue, so I make sure SAT.SATBancos has '002' BANAMEX with INSERT IGNORE, which keeps reruns harmless. After Sesion.Iniciar I click HerrActualizarXMLs through reflection on the MDI's menu property. The catalogues are probably cached in memory, so a bank inserted after start-up would not appear without that refresh. That is an inference that still needs a look, but clicking the menu is the same path a user would take.

For the nested modal dialogs I reuse the pattern the other tests already use. Prueba046Catalogos.CuandoAbra registers a handler for the next form of a given name before the click that opens it. Inside frmProveedores I switch TabProveedores to tpCuentasParaDeposito and call DoEvents so the tab's controls exist. Each dialog handler clicks btnAceptar and then closes the dialog if it is still visible, so a validation failure cannot leave the test hanging. For the modify step I call Sesion.Salir on tbClabe before accepting, in case the CLABE is validated or committed on leave. The grid's modify and delete cells are reached with Prueba044CancelarFacturas.ClicEnCelda, looking up the columns dgvModificar and dgvEliminar by name rather than by position.

After each step I snapshot the grid as pipe-joined cells 0 through 4. I expect three snapshots. The first is the new account with bank code, BANAMEX, number, CLABE and MXN. The second has the same account with the new CLABE. The third is empty after the delete. Collecting these and asserting afterwards keeps the assertions out of the modal callbacks, where a failure would be harder to read.

ContestadorDeMensajes answers Yes to every message box, so the delete confirmation goes through. I assert two things about messages. No message other than the "Va a eliminar" one appears, which catches a silent validation error in the dialog. And the confirmation containing "Va a eliminar la cuenta" was actually shown, so the delete path is the confirmed one.

Finally, the grid being empty is not enough on its own. The row could vanish from the screen and stay stored. So I query AVI010PRVC for the supplier and expect null, which shows the deletion is persisted. The form is hidden at the end of the callback rather than closed, so any close-time save or prompt does not get in the way. Then I dispose the MDI.